MonetizationData, KAMoreGamesData and IAPStoreData each carry their own near-identical callback that waits for the resource load, deserializes the XML text into the class and logs it. The copies invite drift. Loading an XmlSerializer data file into a typed object should be written once and shared.

Right now MonetizationData calls RsResourceManager.Load with a private static DataLoaded callback. On COMPLETE it wraps the file string in a StringReader, deserializes it with an XmlSerializer for its own type, stores the result in mData and logs the URL. On ERROR it logs a failure. KAMoreGamesData and IAPStoreData repeat this almost word for word, differing only in the type name. That copying is the whole problem.

I'll put a generic LoadXml<T> on RsResourceManager that takes the URL and an Action<T>. Each class then passes a lambda that assigns mData, and the System.IO using goes away. A generic helper beats a shared base class because these classes already are the XmlSerializer root types, and a callback keeps the mData field where it is. The success log now builds its text from typeof(T).Name. The helper only acts on COMPLETE, so the per-class ERROR log is lost, and that failure path needs a look. A test should pin down that a well-formed file fills mData with the deserialized object.